When the module settings form opens, the module address and baud rate boxes do not show the module's current values. Writing all settings to EEPROM can then overwrite the module's address and baud rate. Both should be kept unless the user chooses new ones.

The Load handler stores the channel's address in adresamoduluUC220 but never puts it into comboBox1. It also never reads the baud rate, so comboBox2 keeps whatever it starts with. The write paths probably build register 3 from these two boxes, so writing all to EEPROM without touching them corrupts the address and baud rate; the code that builds register 3 still needs a look. I want the form to start from the module's real state. I set comboBox1 from the stored address. Then I register one variable at register 3, update the driver item, and take the high byte as the baud code. Codes 10 to 17 map to the entries of comboBox2 in order, so the index is the code minus 10. A code outside that range leaves comboBox2 unchanged, with no guess made.

A test should seed register 3 with 0x0D05 and run the write-all action, then check that register 3 is still 0x0D05. It should then pick address "9" and "38400" and write again, expecting 0x0F09.